A blogger can delete any link category just by passing its CategoryID to the delete page, even one that belongs to another blog, and the request is not tied to the page that issued it. Deleting should work only for the current blog's own categories and only from a genuine request.

Right now the delete handler reads CategoryID, clamps it to 1..int.MaxValue with 0 as the fallback, builds a LinkCategory and calls Delete straight away. Nothing checks who owns the row, and the incoming request is never compared with anything. Before Delete, I will compare the "Token" parameter with DeleteToken, which I assume the page already has (this still needs a look). Then I will load the category with LoadData and refuse it when it is null or when its BlogID differs from MyBlogData.ID. A missing ID becomes 0, and LoadData probably returns null for it, so it gets the same "不存在" message. Other people's IDs get that message too, so the page does not reveal whether they exist.

I throw exceptions here, as the edit save paths do, instead of calling Handler.Error and returning. This handler probably sits in a try/catch that reports errors. The twin admin page needs the same guard. The edit pages also need the BlogID check on both the load path and the save path. Tests should cover three cases: a wrong or missing token is rejected with "删除链接分类的请求无效", another blog's category is left in place, and the blog's own category is still deleted.